The pulmonary embolism assessment record cannot store three pieces of information clinicians now need to capture: whether a lung lobe perfusion evaluation was performed, the date treatment was given, and which treatment method or methods were used. Values entered for these are not saved or loaded, because the runtime model for the assessment entity does not know about them. They should persist like the other assessment fields, as optional values, with the perfusion and method answers allowing several selections and the date stored without a time zone. Without this, the assessment record is incomplete for follow-up and reporting.

The compiled runtime model for `pulmonary_embolism_assessment` declares its entity type with `propertyCount: 45`, followed by one `AddProperty` call for each mapped column. Between `pulmonary_embolism_evaluation_criteria` and `region_id` it registers `pulmonary_embolism_presence` and `pulmonary_embolism_thrombectomy`, and nothing else. The entity class probably already has, or is about to get, auto-properties for perfusion evaluation, treatment date and treatment method. The compiled model is what EF uses at runtime, so any property missing from it is not mapped. That is why these values never reach the database.

I will add the three properties by hand, matching how the neighbouring entries are written. I am not switching to the reflection-built model. Each new entry gets the public, instance, declared-only property lookup, the private `<name>k__BackingField` field lookup, `nullable: true`, and the `Npgsql:ValueGenerationStrategy` annotation set to `None`. The perfusion evaluation and treatment method fields are multi-select, so they use `List<string>`, as `pulmonary_embolism_presence` does. The treatment date is `DateTime?` with `Relational:ColumnType` set to `timestamp without time zone`, the same pattern the onset date on the hydrocephalus complications model uses. I will place the entries alphabetically. Perfusion evaluation goes before `pulmonary_embolism_presence`. The treatment date and method go after `pulmonary_embolism_thrombectomy` and before `region_id`. That keeps the file consistent with the ordering the generator would produce.

The property count has to move from 45 to 48, because it sizes the entity's internal storage. The other compiled entities note that their counts must equal the calls that follow, and I read this file's count the same way. The navigation, foreign key and index counts do not change, since no relation or index is being added.

A few edge cases matter. The backing field lookups rely on the class members being plain auto-properties named exactly as the strings here. If a member is renamed, or given an explicit field, the lookup breaks or the field info ends up null. The date column has no time zone. Npgsql probably refuses `DateTime` values of `Utc` kind for that column type, so the code that writes the date should still be checked for how it sets `Kind`. All three fields are nullable, so existing rows simply read back null.

Other things still have to change alongside this. The entity class needs the three properties, and a migration must add the three columns with matching types: text arrays for the lists and a timestamp without time zone for the date. The model snapshot should agree with the migration. Any DTOs, validation or form definitions that feed the assessment probably need the new fields too. A test should build the model and check that the entity reports 48 properties. It should also check that the three new properties exist with the expected CLR types and that the date carries the column type annotation. Finally, it should save and reload an assessment with two method values and a treatment date, and confirm the round trip is exact.